When at least 15 RP/4 packets are checked, the timing/response verdict is decided only by the last packet. If an earlier packet got a response (which should give a WARNING) but a later one did not, the later packet resets the verdict to PASS. A response to any of the 15 packets should leave the timing/response check at WARNING, and PASS should appear only when none got a response. The comment about what happens to an earlier RP/0 FAIL at 15 or more packets also needs to be made accurate.

When QI4tmlst has 15 or more entries, the code sets QitestResRP4 to PASS, trims the list to 15, and loops over them. For each packet it calls GetQImessageResponse against ExpdPhase.qIMsgs. A null result calls QitestT_RxRP.UpdateTestResult(PASS), and a non-null result calls it with WARNING. Each call overwrites the one before, so a WARNING from an early packet is lost if any later packet has no response. The existing comment even says the last packet decides. That is the bug: one response among the 15 should be enough to flag the check.

The smallest fix is a local flag, bResponse, set before the loop. It becomes true when a response is found, and the PASS update is skipped once it is set. I would rather not rework UpdateTestResult into "keep the worst result", because other callers probably rely on it overwriting, and I have not checked them. The UpdateTestDesc calls stay as they are, so each packet still gets its own line in the description. I am also rewriting the comment above the count check to say that an earlier RP/0 FAIL is kept whether there are fewer or more than 15 packets. I need to confirm that the RP/0 result really is kept, and is not written over by the PASS given to QitestResRP4.

A test should cover a response on the first packet followed by 14 packets with no response, and expect WARNING. It should also cover no responses at all, expecting PASS, and a response only on the 15th packet, expecting WARNING.